Pressing any tab on the recipe panel throws, so tabs never switch. Each press fails because the panel cannot tell which tab was pressed from what the button click reports. A tab press should select that tab and show or hide the recipe list without any error.

Today the Button's Rex listener passes the Button object itself as the click's value. RecipePanel probably expects a string and looks up the pressed tab by name, so the lookup fails and each press throws. The cleanest fix is to have the listener report the clicked button's name, and to update the class summary to match. The alternative is to teach RecipePanel to accept a Button. But the panel's lookup by name is probably the intended contract, and other consumers may share it, so I would rather change the payload once at the source.

A name payload only works if names are meaningful. The setup code therefore has to name each tab's button after its tab. It also has to set each tab's Index to its position in the bar, since every Index is 0 at present. Any other subscriber that casts the value to Button still needs a look, because it will now receive a string.

A test should press tab 1 and then tab 0. It should check that only the pressed tab's highlight is on, that the recipe list hides and then reappears, and that nothing is thrown.